Saving a new photo through the PhotoData constructor that takes image data runs the load-from-disk constructor first. If a file already exists at the target path, its thumbnail is loaded before the new image is written. That is wasted work, and it may get in the way of the overwrite. Saving should only write the new image and then show its thumbnail.

The saving constructor chains to the path-only constructor through `: this(path, size, listIndex, camIndex)`. That constructor does more than set up the instance. After calling InitializeComponent, setting filePath, index and the image size, and adding itself to renders[camIndex], it checks File.Exists(path) and calls ShowThumbnail(size). So when an existing file is overwritten, the old file is read for a thumbnail that the saving constructor then replaces with its own ShowThumbnail and UpdateInformation. That is at least redundant. It is probably also the reason overwrites can misbehave if the old image stays open or stays on screen.

I could pass a flag into the first constructor to skip the thumbnail step, but that puts a saving concern into the loading path. I would rather move the shared setup into a private Initialize method and have both constructors call it. Each instance still runs InitializeComponent once and is still added to renders once, and only when camIndex is in range.

A test should overwrite an existing path and check that the new image ends up saved and thumbnailed, and that renders[camIndex] holds the instance exactly once.